The application constants class declares many static read-only values (the mutex name, the current copyright year, the supported cultures, measure-point and analysis compatibility lists, interpretation groups, and product categories per module), but nothing ever assigns them. Every reader gets null, so code that relies on them fails or behaves oddly. Those values need real contents, fixed when the type first loads. The default settings also need a default layout accent colour. MDS 3000 probe model codes, which key its measurement events, should be defined once in this class rather than as loose strings.

The class has constants such as `APPLICATION_NAME`, `DATABASE_VERSION` and `COPYRIGHTYEAR`, plus a long list of `static readonly` fields: `COPYRIGHTYEAR_CURRENT`, `LICENSE_PARAMETERS`, the `*_INCOMPATIBLE_MEASUREPOINTS` arrays, `INTERPRETATION_GROUPS`, the `*_PRODUCT_CATEGORIES` arrays and others. The doc comment on `LICENSE_PARAMETERS` says it is assigned once during type initialisation, but the class has no static constructor and the fields have no initialisers. They therefore stay null. Any caller that iterates one of the arrays or dereferences one of the strings hits a null reference.

I'll add a static constructor that assigns all of them in one place. Inline initialisers would also work, but several values build on each other. The incompatibility lists share two base sets: the scalp alone, and the scalp plus the limbs. `FACEBODYMEASUREMENTS_COMPATIBLE_ANALYSES` extends the facial skin tour list with `FreeImageCapture` and `Porphyrin`. The VisioFace and Visiopor product categories reuse the facial skin tour categories. A constructor lets me build those intermediate arrays once and name them locally. Deriving the extended analysis list with `Concat` needs `System.Linq`. `COPYRIGHTYEAR_CURRENT` comes from `DateTime.Now.Year` at type load, so it stays fixed for the rest of the process. `MUTEX_NAME` simply takes `APPLICATION_NAME`. No licence key is built into the program, so `LICENSE_PARAMETERS` and the new `PUBLIC_KEY` are set to empty strings. That matches the trial-only state the comment describes, and I won't go further into that area.

The product-category sets should agree with the new `SkinAreaHelper`. The facial categories there map to face areas, the sun categories to face and body, and the hair categories to `HairScalp`. I'll list them here in the same groupings so a module's categories resolve to sensible areas. For the analyses, every skin analysis excludes `HairScalp`. Sebum, Sebufix, Porphyrin and Pores also exclude Arms, Hands, Legs and Feet.

One edge case is aliasing. Several fields point at the same array instance, for example `scalp` shared by ten fields and `FACIALSKINTOUR_PRODUCT_CATEGORIES` shared by two. Arrays are mutable, so a consumer that writes into one would change all of them. I'll probably still need to check callers for in-place modification. Another edge case is failure: any exception inside a static constructor turns into a `TypeInitializationException` for the whole class. The body should therefore use only enum values and literals.

Beside this, I'm adding `DEFAULT_ACCENT_COLOR_CODE` ("#B79838"). The settings helper passes it, together with `APPLICATION_NAME`, as the first arguments when it builds default layout settings. I'm also adding the probe identifier constants: "CM 825", "TM 300", "SM 815", "MX 18", "ST 500", "PH 905", and "CTMini" for the Cutometer Duo. Code that matches MDS 3000 measurement events should use these constants instead of literal strings. Those call sites still need a look.

A test should touch every `static readonly` field and assert that none is null. It should assert that `HairScalp` appears in every incompatibility list, and that the limbs appear only in the sebum, Sebufix, porphyrin and pores lists. It should check that the face-and-body analyses contain every facial skin tour analysis plus `FreeImageCapture` and `Porphyrin`. Finally, it should check that `SkinAreaHelper` maps each module's product categories to the expected areas.